The default order of the list query runs the wrong way: with no sort, or "-LastModifiedOnDate", the oldest records come first when the newest should. Records newly created through the save path also lack creation tracking, so their creator and creation time are missing.

In the list query, an empty sort or the explicit "-LastModifiedOnDate" hits a branch that calls OrderBy on LastModifiedOnDate and passes on an empty sort string. The leading minus means descending, yet the comment and the code both say ascending, so the first page shows the stalest items. I'll switch that branch to OrderByDescending and fix the comment. The sort string stays empty, so I don't expect any later sorting to override this order, though I still want to confirm that. Tests that assert page order need new expectations; the royalty fund paging test should now see the most recently modified titles first.

In the save method, when no existing entity is found, it sets isNewField and assigns ApplicationId and Id but never records who created it. I'll call entity.CreateTracking(actorId) in that branch only, so existing rows keep their original creator. Any later check against CreatedByUserId probably needs this value. A test should confirm that a freshly created record carries the actor as its creator.